The touch-input handler that drives the pedal/throttle is named with a misspelling ("Recieved"). This makes the code harder to search and read. The method and its call sites should use the correct spelling, and behaviour should stay exactly the same.

In the touch loop, every touch in the Began or Moved phase passes its position to a private method named InputRecieved. That method then works out throttle from the screen position against a GUI page of 1280 by 800. The name is only a spelling mistake, but anyone grepping for "Received" will miss it. I'm fixing it as part of a wider readability pass, which also gives the vague _temp helper in CarDisplayRotation a clearer name.

Because the method is private, the rename stays inside this class. I'll change the declaration and the call in the touch branch. I still need to check the mouse or editor path in this file for any other call to the old name, and to make sure nothing reaches it by string, for example through SendMessage or Invoke. Either would fail quietly at runtime instead of at compile time. The parameter name and the method body stay as they are. A test can only confirm that the code compiles and that touch-driven throttle behaves as before.